Checking for and applying updates through UpdateService is awkward from places that have no cancellation token to pass. Every caller of GetManifestAsync and ApplyAsync must supply a CancellationToken, even when it never cancels. Callers should be able to skip the token and get the normal, non-cancellable behaviour.

Today UpdateService.GetManifestAsync(url, ct) and ApplyAsync(m, progress, ct) both take a required CancellationToken. Callers with nothing to cancel, probably UI code that starts an update check or shows a download progress window, end up passing CancellationToken.None or making a throwaway token source. The parameter is already last in both signatures, so I can give it a default value. That is the idiomatic choice, and it is a smaller change than adding overloads that forward None. Existing callers that pass a token keep working unchanged, and the method bodies do not change.

Callers that currently pass the token by position keep compiling. Any delegate or interface match that relied on the exact signature still needs a look, although binding by method group should be unaffected. A test should check that both methods compile and run when called without a token. For example, GetManifestAsync with an empty url should still return the empty-link result without a token. It should also check that passing a cancelled token still has the same effect as before.